The handlers behind the attribute drop-downs in the growth, land-use sub-region, capacity and desirability grids each work out which option the user picked in a roundabout way, and it is repeated dozens of times. That makes the selection logic hard to read and ties it to the grid's editing-control interface rather than to what the combo box shows. I want every one of these handlers to read the selected option straight from the combo box's displayed text, consistently. The recorded attributes, target types and growth amounts, and the "Not Selected" clearing, must behave exactly as they do now.

Every selection handler here gets the chosen value by calling cBoxEdit.EditingControlFormattedValue.ToString(). It does this to test for "Not Selected", to fill growthAttributesByLandUse, targetTypesByLandUse, capacityAttributesByLandUse and desirabilityAttributesByLandUse, to pick the "Assumption..." or "Indicator..." path, and to choose between the "Commercial" and "Residential" branches. cBoxEdit looks like the grid's combo-box editing control. For that control the formatted value is probably just its Text, so the two should give the same string. Even so, the current form goes through an object-typed interface property and then ToString() on it, and it is repeated in every branch.

The problem is clarity and sturdiness rather than a wrong result I can point to. A reader has to know the editing-control contract to see that this is simply the visible selection. If the formatted value were ever null, ToString() would throw. The combo box's Text gives a string directly, and nearby code already reads the growth amount the same way through cmbCommercial.Text and cmbResidential.Text. Using cBoxEdit.Text makes the whole file read one way.

I am choosing a plain substitution at every call site. I could pull the value into a local at the top of each handler, but that would reshape several long methods with nested branches and widen the change. Text is already short and cheap, so reading it in place keeps each condition and dictionary write recognisable against what it was. I am also leaving the remove-then-add overwrite pattern alone. Cleaning up the dictionary writes is a separate concern, and touching it here would blur whether behaviour changed.

The comparisons are exact, case-sensitive string equality against "Not Selected", "Assumption...", "Indicator...", "Commercial" and "Residential". They only keep working if Text holds exactly the item string at the moment the handler runs. For a drop-down-list style combo this should hold in the selection-change event, but I need to check the column's DisplayStyle and the editing control's DropDownStyle. The aggregation branch calls ContainsValue on the chosen text and blocks a third distinct attribute once growthAttributesByLandUse.Count reaches 2. That check has to see the same string that was stored earlier, which it will as long as every write also uses Text. For that reason I am replacing every occurrence, including the paired writes into targetTypesByLandUse, so old and new reads are never mixed.

No other files change, so I need to look for other handlers or helpers that still read EditingControlFormattedValue for the same controls. I should bring them in line or at least confirm they still agree. SelectAssumption and SelectIndicator receive sender as a ComboBox, and I should confirm they read the selection in a way consistent with this.

A test should pin down that picking an attribute for a land use records that exact name, and that picking a different one overwrites it. Choosing "Not Selected" should record nothing. With aggregation checked, a third distinct attribute should still trigger the message, while reusing an existing one should not. Choosing "Commercial" or "Residential" in the growth amount column should record the target type and, when the amount combo holds a real number rather than the "Type a number" placeholder, the growth amount. The capacity and desirability grids need the same add-then-overwrite checks.